Buildings mapped as OSM multipolygons, such as a block with two courtyards, vanish when the building structure resolver processes a batch. They are neither kept nor reported as residuals, so they are silently lost from the site model. The resolver should keep such buildings unchanged, and a test should make sure they survive.

Right now the per-shell step in the resolver calls GetOuterPolyline. When that returns null, it returns early without adding the shell to shellsToKeep or to the residuals. The comment there says this outright. For a MultiPolygon the coordinates are nested one level deeper, so the ring elements are not positions and no usable outer ring comes out. The building just disappears. GetAllPolylines has the same blind spot and only skips the nesting by accident. I could teach the resolver to unpack multipolygon rings, but coverage testing against several outer rings with holes is a much bigger job. Keeping the shell untouched is the conservative choice: a building we cannot test is better left whole than lost. Probably the other null causes, like a degenerate ring, should also keep the shell and not drop it.

GetAllPolylines should also check for TypePolygon up front, so that any other geometry type gives no rings on purpose, not by accident of the nesting. The test needs a MultiPolygon building with real holes, here a 30 m square with two 5 m courtyards, fed to ResolveBatch. It should check that the same feature instance is the single kept result and that the residuals are empty.